The periodic status line in the game log reports only the player's position and facing. We want it to also give a compact summary of player position, player health and the number of enemies, so a single status line shows the overall game state for debugging and tests.

Today the status entry in the log looks like "t=1.0 player at (x, y, z) facing (dx, dy, dz)". It tells us where the player is and which way they face, but nothing about health or how many enemies are alive. The status output is moving to a richer format that starts with a summary: "player (pos) health N enemies M", followed by the existing "player at ... facing ..." text. Because no other code file is part of this, the only thing to bring in line here is the expectations in PlayerTests, which match the status lines exactly with Assert.Contains.

I keep the existing "player at ... facing ..." suffix unchanged in the expected strings, so the new summary is a prefix and not a replacement. For this scenario no enemies are spawned and the player takes no damage. The expectations at log entries 30 and 90 should therefore read health 100 and enemies 0, and the summary position should equal the "at" position: (0.0, 0.0, 2.1) and (4.5, 0.0, 5.6). The walk, run, idle and sound assertions stay as they are, which confirms that only the status format shifts and that movement timing is unaffected.